In the event history screen, the image lookup keys off log actions whose names do not describe the events it is meant to serve. The rotary-tambour branch checks for transferred, charged and assignment-timeout actions. The security camera image case is labelled as a portal unlock. The verification image cases are labelled as session endings. Under the clearer LogActions naming used across the event log, the history view should match issued, returned and issue-cancelled tool events, security camera images, and issue/return verified images, so the right pictures appear for the right entries.

The history view reads the ActionID column of the selected event and compares it with LogActions members. It does this in two places. One is an else-if that, for a tool event on a RotaryTambour device, handles ToolTransferred, ToolCharged and ToolAssignmentActionTimeout. The other is a switch that sets getImagesDelegate: PortalUnlocked loads the portal-side image, and ActiveSessionEnded and RemoveActiveSession load the verification image. Those names do not fit what the branches do. The event-log writers are moving to names such as ToolIssued, ToolReturned, ToolIssuedCancelled, SecurityCamerasEnabled and RgbGainProtectionEnabled, and the reports to DrawerInventoryUpdated. So I want this view to name the events it actually handles: ToolIssued, ToolReturned and ToolIssuedCancelled in the tambour branch, SecurityCameraImage for the camera case, and IssueVerifiedImage and ReturnVerifiedImage for verification. Everything else in these branches stays as it is, including the null checks on ToolID and deviceId, the GetDeviceLocation location-type test, and the delegate bodies.

The main risk is the integer values. ActionID is stored as an int, so records already in the database must still map to the same cases. I need to confirm in the enum that each new name carries the value the branch is meant to match. If it does not, the view would quietly stop showing images for old records. I also need to check for other switches or reports that still use the old names. A test should pin down, for each of these action values, which image delegate and label the selection produces, and that the tambour branch fires only for those three actions when a tool and device are present.